The integration tests each carry their own copy of a helper that polls a condition until it holds or a deadline runs out. RoutesTests and ControllerLinkTests define identical private versions. PagesTests writes the loop out inline, and when time runs out that loop simply stops and the test carries on. This duplication makes the polling behaviour drift between test classes, and one test can silently continue after a timeout. I want one shared way to wait for server state in all these tests, with the same default timeout and the same failure on expiry.

Right now RoutesTests and ControllerLinkTests each contain a private static WaitUntil(Func<bool>, int seconds = 15). It computes a deadline from DateTime.UtcNow, loops while the condition is false, checks with Assert.True that the deadline has not passed, and sleeps 50 ms between checks. PagesTests has its own inline loop. That loop waits while TotalSpots < 2 and the deadline has not passed, and it never fails on timeout. The test then goes on to fetch /dashboard.html against whatever state exists, so a slow controller handshake turns into a confusing assertion failure later, or into a pass against the wrong state.

The natural home for the helper is TestServer, since every one of these tests already builds one and it already has static utilities like FreePort. I'll make WaitUntil a public static method there with the same signature and default of 15 seconds, so call sites only need the TestServer. prefix. Inside the helper I'll throw a TimeoutException with "condition not reached in time" rather than call Assert.True. That keeps the fixture free of assertion calls, and xunit still reports it as a test failure with a clear message. The comparison becomes DateTime.UtcNow > end instead of asserting UtcNow < end. At the exact boundary instant it will poll once more, which doesn't matter. The condition is still evaluated before the deadline check, so a condition that becomes true right at the deadline still succeeds.

For PagesTests I'll switch the inline loop to TestServer.WaitUntil(() => TotalSpots == 2). The fake there reports two spots, so equality is the state the test expects. Using == instead of >= 2 is slightly stricter but matches what ControllerLinkTests already waits for. All the remaining WaitUntil calls in RoutesTests and ControllerLinkTests get the TestServer. prefix, including the lambdas that lock fake.Received, which keep their locking unchanged. Any other test class that might still define its own copy needs a look so nothing is left behind.

There's no new behaviour to test directly. The existing tests exercise the helper: they must still pass, and a timeout should now surface as a TimeoutException instead of an assertion message. Separately, in the server's route handlers, ServeError and ServeApiError duplicate the same JSON-failure body and differ only in status code. I'm folding them into a shared ServeFailure that takes the status code, with 500 and 400 kept as before.